When the game server goes away during an online match, nothing tells the player: the lost-connection dialog exists only in the main menu scene. The battle scene should show the same dialog, with its "Lost connection to the server." text, and its button should lead back to the main menu.

Today the main menu builder creates the UIDialog object inline, near the end. That covers its localized Text label, the button with its own localization, and the SetField wiring of m_localTextCtr and m_localBtnCtr on the dialog manager, with the button's onClick calling DoButton. After that the builder runs the extra builders. Because all of this sits inside the menu builder, the online battle scene (OnlineScenes.BuildBattle) has no UIDialog. A server drop mid-match therefore has nowhere to show.

I will move the dialog construction into its own public static method that takes the canvas, and call it from the menu builder in the same place it ran before, just ahead of the extra builders, so the menu keeps its dialog. The battle builder then calls it on log.parent, the battle canvas. I prefer this to copying the block, because copying would let the field wiring drift apart between the two scenes.

A test should reach a match, stop the server, and wait until UI/UIDialog is active with the lost-connection text. It should then click UI/UIDialog/ButtonOk and wait for the UIGame scene with Main_Menu open.